XLabel and PageTextBand expose public properties for internal state, such as the label's text, fraction parts and position, and the band's text, page number, font and colour. Outside code could read or even reset these after layout. Trim them so each class shows only what callers need, while rendering stays exactly the same.

XLabel has read-only getters for Text, Numerator, Denominator, IsFraction, Left and Top that just return the backing fields. Its Width stays, and the class's own code can work from the fields. PageTextBand has read/write Text, PageNumber, MyFont and ForeColor. Its constructor fills them from properties, and Draw reads them back to build the font and brush and to draw the text and page number. The setters let anyone change a band after its height and line position are worked out from the font. I see little value in that. I prefer assigning and reading _text, _pageNumber, _myFont and _foreColor directly over just making the properties Friend or Private, because those wrappers would add nothing.

Any remaining reader of these members will fail to compile, so I need a project-wide search for them before I remove them. PageTextBand's Left, Top, Width and Height are not among the members being dropped and keep working as before. The constructor's guard also changes: it will check only properties.Visible, not whether properties Is Nothing. So I have to confirm that every caller passes a non-null object. Tests should pin down three things. A visible band draws its text centred and "Page n" at the right edge. When ShowPageNumber is false, the page number is empty. An invisible band exits early.